On the map board, the camp icon does not sit on the board itself. When the board closes and slides away, the icon stays behind instead of moving with it, so nothing pins where the icons are drawn. The icons should travel with the board and land at the point that matches the camp's place in the world. A related worry is that a plot's dried-soil state could be lost when the plot leaves view and is built again, or across a save and restart. That needs checking too.

In the test harness, the map board is built with its icon parent as a sibling of the board, at Canvas/Ditu/iconParent, not inside Canvas/Ditu/ditu. Opening and closing the board moves only ditu, so the icons never follow it. The current map-board test only checks that the camp icon's Image is disabled before the board opens and enabled once it opens, and says nothing about where it is. In the scene setup I am moving iconParent under ditu. I also leave the board at stayPoint while it measures its edges and close it once the play scene is made. That means the test has to look up the camp at its new path under ditu.

With the icons on the board, the test can pin the geometry. The camp sits at (-3, -3), and its distances from the place's west and north corners are mapped across the board's 150 by 90 around the open spot. With the board open at zero, that gives about -4.36 and 2.78. After CloseBtn the board is no longer at zero, and the icon's y should equal the board's y plus 2.78, which shows it really moved with the board. A tolerance of 0.01 avoids float noise.

Separately, I want a guard on plot state. After 55 seconds on map 1, nitu_1 has waterDay 1. Walking right for 15 seconds takes it out of view, and walking back rebuilds it. Its waterDay should still be 1 after it is rebuilt, and again after pausing, saving and going back, restarting, and entering map 1. This probably holds already through PlaceManager's saved changes, so the test pins it rather than fixing anything. The other tests get similar small guards, covering minimap icons for animals and the torch light being off at start.